The data-set handling in the main window builds its folder paths by gluing "DataCustom\\" onto the set name. That backslash is only a separator on Windows. Elsewhere, importing a set, deleting one, creating one and exporting one all point at a wrongly named folder instead of the set's folder under DataCustom. These operations should work on the right folder on any platform, including the new window tests.

Right now four places in the form hard-code the Windows separator. The import path first checks for an existing DataCustom folder with the zip's first entry name (slashes stripped) and deletes it recursively so stale files don't linger. The delete handler removes DataCustom\DataSet_ plus the selected value. The new-set handler creates DataCustom\DataSet_ plus the cleaned name. The export handler sets dir for a non-base set. On a non-Windows runtime a backslash is an ordinary filename character. So these calls probably act on a sibling folder literally named "DataCustom\DataSet_x" and miss the real one. The new MainWindowTests already build their paths with Path.Combine(custom, "DataSet_" + name), so the form has to agree with them.

I'll use Path.Combine("DataCustom", ...) at each spot and keep the relative base unchanged. Form1 sets the program folder as the current directory, so relative paths still resolve there. I'll only move the separator out of the literal. The "DataSet_" prefix and the set name stay together as one segment. dir2 in export is an archive-internal name, not a filesystem path, so it stays as it is. Other hard-coded separators elsewhere in the project still need a look. Tests should pin down that creating, deleting, exporting and re-importing a set lands in DataCustom/DataSet_<name>. Re-import in particular should replace the existing folder rather than leave a stray one.